Support case listings from the REST API show the wrong completion sign and completion type. Both lookups currently follow the case's support source, so cases get labels belonging to an unrelated row, or none at all. The completion sign and completion type shown for each case should match the values actually stored on that case, so that reports and clients can rely on them.

The query joins many lookup tables onto the support case row `sc`. Priority, department, source and customer state each join on their matching column. The two completion lookups are wrong: `tdSupportCaseCompletedSigns` (alias `sCompSign`) and `tdSupportCaseCompletedTypes` (alias `sComType`) both join on `sc.SupportSource`. That looks like a copy-paste from the `sSrc` join just above them. As a result, any sign or type name taken from these aliases depends on the source ID. It only matches the real value when the IDs happen to line up, and otherwise it is NULL or a different label.

The fix is to join `sCompSign.SignID` on `sc.CompletedSign` and `sComType.TypeID` on `sc.CompletedType`. I still need to confirm in the schema that those are the actual column names on the case table. Both joins stay LEFT JOINs, so open cases with no completion sign or type still come back, with NULL lookups. Paging by `sc.CaseID` is unaffected. A test should create a case whose source ID differs from its completed sign and type IDs, then check that the returned sign and type names match the stored ones. It should also include an uncompleted case to confirm that case still appears in the results.